In the KarateBaz setup code, the per-device camera offset is stored in a variable named as if it were a Z value, but it is actually used as the camera's Y position (its height above the scene). Readers tuning the per-device values get misled about which axis they affect. The name should match the axis it sets, with no change in behaviour.

Right now the code picks a float by device: 1.15 for iPad, 1.3 for iPhone, 1.15 for Android, and -5 for anything else. It stores it in devCamZ. That value then goes into the second component of the camera's position, new Vector3(0, devCamZ, 0). The second component is Y. Since the camera is pitched 90 degrees to look straight down at the x/z plane, this value is really the camera's height. So the name is wrong, and someone adjusting it might expect a depth change along Z.

I'm renaming the variable to devCamY and updating its single use in the position assignment. The values and the device checks stay exactly the same. The variable is local to this method, so nothing else should reference it, though a quick search is worth doing. This is a pure rename, so there is no behaviour to test. The camera should end up at the same height on every device as before.